The encoder, decoder and merkleizer for NewPayloadV6RequestWire use local names that hide what the values mean. The worst case is off_ExecutionRequests, which actually holds the byte where the inclusion list begins, not where execution requests begin. Around it are vague names like pos, start, offset, offset3, tmp and val_*. This makes the offset arithmetic hard to check and easy to break in later edits. Please give these locals names that say what each one holds. The wire format, decoded values, hash roots and error messages must stay exactly the same.

This codec has a 44-byte fixed part. It holds three 4-byte offsets (at 0, 36 and 40) and the 32-byte ParentBeaconBlockRoot. After it come three variable-size bodies: the execution payload, the execution requests list and the inclusion list transactions. Encode first computes where each body starts and then slices data. The local start is 44, where the payload begins. pos is where the execution requests begin. off_ExecutionRequests is pos plus the requests' length, so it is where the inclusion list begins. Decode reads the same three values into offset, offset3 and off_ExecutionRequests. The name off_ExecutionRequests is simply wrong about what it holds, and it appears in both directions. A reader who trusts it will misread every slice.

I plan a rename with no logic change. The names will follow what each value is: executionPayloadOffset, executionRequestsOffset and inclusionListOffset. Each is the byte where that field's body begins, and I use the same three names in Encode and Decode so the two read side by side. Every slice then reads as start plus next-start-minus-start, which is easy to check by eye. The comments that cite off_ExecutionRequests or pos, including the doc comment on Encode and the worked example with 544 and 644, need to use the new names too. Otherwise the comments go stale at once.

Other locals get the same treatment. In the list encoder, currentOffset is where the next 4-byte slot in the offset table is written, not an offset value, so offsetPosition fits better. In Decode, listCount_ExecutionRequests and listCount_InclusionListTransactions become executionRequestCount and inclusionListCount. In Merkleize, tmp becomes levels and the val_* roots become executionPayloadRoot, executionRequestsRoot and inclusionListRoot. I considered keeping the generic pos and start style and only fixing off_ExecutionRequests. But then the three offsets would be named in three different styles. The sibling codecs are being moved to the same field-named offset style: NewPayloadV5RequestWire, GetPayloadResponseV6Wire with executionPayloadOffset and blobsBundleOffset, and ForkchoiceUpdatedV5RequestWire. Matching them keeps the family consistent.

I have to be strict that nothing observable moves. The exception messages interpolate the count variable, but their literal text stays the same: the field path, "list count", "exceeds SSZ limit" and the 256 and 131072 limits. The order of the ValidateSszDynamicOffsets arguments stays payload, requests, inclusion list. The Merkleizer feed order must stay payload, parent root, requests, inclusion list, since the comment notes that reordering changes the root. Null handling stays as it is. A null ExecutionRequests still gives a zero-length span for that field in Encode, and a null list is still merkleized as empty with its own limit.

A careless rename could break one thing. In Encode, the requests slice length is inclusionListOffset minus executionRequestsOffset, and the inclusion list slice runs from inclusionListOffset to data.Length. Swapping two names in one of those expressions would still compile but would corrupt output. So I will re-read each slice against the field it writes, not trust find-and-replace.

Tests should pin behaviour, not names. A round trip should take a container with a non-empty payload, a few execution requests and a few inclusion list transactions. It should encode, check the three offset fields hold the expected positions, decode, and compare. Hash tree roots for fixed inputs should match values recorded before the rename. Null and empty lists should still give equal roots. Decoding a buffer whose requests list declares more than 256 entries, or whose inclusion list declares more than 131072, should still throw InvalidDataException with unchanged text.